On a fresh install, or any time a player reaches the game scene before a character or weapon has been saved, loading the level fails. The game controller reads the saved character, rifle, Uzi, pistol and sword choices, and a missing choice turns into an invalid list index, so the scene never sets itself up. An unsaved choice should mean the starter item (the first entry in each list), as it already does elsewhere in the save system. This way a new player can start a match right away and get the default character and weapons.

Right now GameController reads each selection with PlayerPrefs.GetInt and the key name alone, then subtracts one. The saved keys are 1-based: CharacterKey 2 gives index 1. GetInt without a default returns 0 for a key that was never written, so the index becomes -1. Indexing ItemInGameScene.characterItemsGameScene, weaponsRifleItemGameScene, weaponsPistalItemGameScene, weaponsSwordItemsGameScene or weaponsFemaleSwordItemsGameScene with -1 throws, and the character or weapon is never spawned. The existing comment on LoadCharacter even admits that the key must be at least 1. That is a rule nothing enforces when a player goes straight into a match.

The simplest fix that matches the rest of the project is to pass 1 as the default to every one of these GetInt calls. That value is the starter item. SaveAndLoadManager already treats an unsaved key as 1, so this keeps the game scene consistent with it. The store's new sword category also reads MaleSwordKey and FemaleSwordKey with a default of 1. GameOverSceneLoadManager is being moved from a default of 0 to 1 for CharacterKey too, because its switch only has cases for 1 and 2, so 0 matched nothing. I could instead clamp the index, or write default keys on first launch. Clamping would hide real out-of-range bugs, and a first-launch write would depend on which scene the player opens first. A read default works everywhere and needs no ordering.

The change covers LoadCharacter, CreatRifleItem, CreatUziItem, CreatPistalItem, CreatMaleSwordItem and CreatFemaleSwordItem. Each one follows the same pattern of subtracting one right after reading, so they all get the same treatment. I'll update the LoadCharacter comment so it describes the new default and stops stating the old precondition.

A few edge cases remain. A key that was saved as 0 on purpose would still give -1, but the save path probably never writes 0; I should check SaveAndLoadManager to confirm. A stored value larger than the list length still throws, which this change doesn't address. The default of 1 also assumes each item list has at least one entry in the scene's ItemInGameScene setup. For characters, index 0 should be the male, to match the 1 = male convention in GameOverSceneLoadManager.

A test should clear PlayerPrefs, or delete the specific keys, then load the game scene. It should check that the first character and the first rifle, Uzi, pistol and sword are spawned without exceptions. Then it should set each key to 2 and confirm that index 1 is picked, so the 1-based mapping stays pinned. The game-over scene should also get a check that with no CharacterKey it takes the male branch.